When the session expires and the servers page hands over to the login page, the dropped page keeps listening for network changes and keeps the unsafe-network hook. A later network change can then reconnect from a page the user has already left. The dropped page should go fully quiet.

Today this session-expiry path clears the session, stops `_scheduleTimer` and `_listRefreshTimer`, and sets a new `NavigationPage` with the login page as `MainPage`. It leaves `OnNetworkChanged` subscribed to `_networkMonitor.NetworkChanged` and leaves `MainActivity.OnUnsafeNetworkConnectRequested` pointing at this page. Both live past the page, just as the timers do, so the dropped page can still reconnect when the network changes. The fix belongs next to the timer stops, and the comment there should name all of these, not only the timers. I'll unsubscribe the handler and null the static hook. The sibling log-out path does the same teardown, so both stay in step.

Nulling the hook is probably right only because the next `ServersPage` sets its own in its constructor. That still needs a look. A test should expire the session, raise a network change afterwards, and check that the old page makes no connect attempt and the hook is null.